Callers across the solution refer to action modes by names the ActionMode enum does not define, such as Insert, Edit, View, ReadOnly or Catalogue, so those callers do not build. Each of these names should resolve to the matching existing mode, leaving every current member and its value as it is.

ActionMode today defines only the canonical members: InsertRecord, ChangeRecord, DeleteRecord, ViewRecord, SelectRecord, SelectMultiRecord (= 103) and SpecialRequest. Calling code uses other spellings for the same intent, and none of them compile. Renaming every call site would spread the fix over many files. Adding alias members that point at the canonical members fixes it in one place and changes no stored value. Each alias takes its target's number, so persisted or compared values stay the same. Some mappings are judgement calls: InfoLog and Preview map to ViewRecord, and Please maps to SpecialRequest, though the intent of that name is unclear.

The edge cases come from the aliases sharing values with the canonical members. A switch that lists both an alias and its target as case labels will not compile because of duplicate labels. ToString on a shared value may return either name, so logging or anything keyed on the name needs a look. Read and READ can both exist because C# is case-sensitive, but a case-insensitive Enum.Parse will just resolve either to the same value. The view-side print-mode enum needs the same treatment for the names the 014 forms use. Stale or misnamed using directives across the solution also have to go so the rest builds. A test should check that each alias equals its target and that SelectMultiRecord is still 103.